When a user saves a new theme or a species shapefile under a name without ".shp", such as "Brutvoegel 05.2012", the last four characters get cut off, so the layer ends up wrongly named. Names without the extension should stay whole. A name ending in ".shp" should still lose only that extension.

Both save paths split the dialog's FileName the same way. They take the part after the last directory separator, work out the directory from that with its trailing backslash, and then always remove the last four characters on the assumption that the name ends in ".shp". If the user types a name with a dot and no extension, like "Amseln 05.2012", the save dialog probably leaves it as typed, and the blind Length - 4 cut chops "2012" off. I'll make the cut conditional on the name ending in ".shp", compared case-insensitively, in both the new-theme code and the species-save code. The explanatory comments need a matching note. I won't use Path.GetFileNameWithoutExtension, since it would treat ".2012" as an extension and strip it as well.

For tests, the new-theme path needs a case with "Brutvoegel 05.2012" that expects the layer name unchanged. The species-save test becomes a theory covering both "Amseln.shp", which should give "Amseln", and "Amseln 05.2012", which should be kept as is.